Saving an archive with an empty alias, or an alias longer than 511 bytes, produces a file that reads back short. The reader treats that entry as the end, so it and every later entry are lost. Saving should refuse such an archive and leave any existing file on disk untouched.

Right now GsaWriter writes the alias length as the ASCII byte count and then writes the bytes, with no check. A comment there already says the reader rejects lengths of 0 or above 511, and in practice the reader stops at such a length. So one bad alias quietly cuts off the rest of the archive. I want to validate every alias before any output happens, using Encoding.ASCII.GetByteCount to match what gets written, and throw InvalidDataException. The check has to run in the path overload before File.Create. Otherwise the existing file would be truncated first, and the promise to leave it alone would fail. It also belongs in the Stream overload for direct callers. Checking inside the per-entry write instead would fail halfway through the output.

A default GsaEntry probably has an empty alias, which makes it a cheap failing case. The test should write a valid archive, then try to overwrite it with a bad entry at position 0 and assert the throw. It should then read the file back and confirm the original aliases are still there. In the reader, I also need to bail out when fewer bytes remain than the flags, length and compressed-length fields need.